When a zone loads, nothing marks which zone entity is the active one, and spawned objects have no per-zone parent object. So other systems cannot query for the current zone, and leftovers from the previous zone linger. After an unload, nothing marks the previous zone either. Other code also has no point at which it can react after zone entities are configured but before spawning begins. I want loading to mark the current zone, give its spawned objects a fresh container, and flag the unloaded zone as the previous one.

Right now OnZoneLoaded ignores its zone argument. It runs two passes over all zone-tagged entities that lack UnityInstanceComponent and SpawnComponent. The first calls InitializeZoneEntity, and the second queues spawning. OnZoneUnloaded only walks instanced zone entities. Nothing records which zone is active, so downstream systems have no query handle for "the current zone". Spawned GameObjects also have no zone-scoped parent.

On load I look the zone up in m_activeZones by zone.Id and fall back to CreateZone(zone) if it isn't there, then add CurrentZoneComponent to that entity. I tag the entity instead of keeping a field, so ECS queries can filter on it. Next I hand SpawnSystem a new GameObject named after the zone through SetContainer. I'm counting on SetContainer to destroy the previous container with whatever is left in it. That needs a check in SpawnSystem, because otherwise objects would leak across zones. Between the initialization pass and the spawn-queue pass I dispatch ZoneEvents.ON_BEFORE_SPAWN_ENTITIES with the zone. Listeners then see configured entities before anything is queued. That constant and the Events using must exist. I'm leaving the passes unfiltered by zone and only rewording the doc comment.

On unload, if the zone is in m_activeZones, I remove CurrentZoneComponent and add PrevZoneComponent. An unknown zone is skipped quietly. One edge case: a zone that loads again while still tagged PrevZoneComponent keeps that tag. Tests should check that exactly the loaded zone carries CurrentZoneComponent, that unload swaps it for PrevZoneComponent, and that the event fires after InitializeZoneEntity and before SpawnComponent is added.